Some local names and parameters in the main window code don't say what they hold. bAppIsUncaught is really the Mutex's "created new" result, and bRet is really the STA request status being forwarded. Rename them so readers don't misread the single-instance check or the status setter. Behaviour must stay the same.

In the MainWindow constructor, the out argument of new Mutex(true, strMutexName, ...) is named bAppIsUncaught. Only its negation is tested, and that path calls App.Current.Shutdown(). What the flag actually reports is whether this process created the named mutex, meaning it is the first instance. I'll call it bIsFirstInstance so the !bIsFirstInstance check reads as "another instance already owns it". SetForSTARequestStatus takes bRet, a name that suggests a return value. It is really the status passed to m_clPritebexWLANController.SetSTARequestStatus, so I'll rename it to bSTARequestStatus.

These are pure renames of a local and a private method's parameter. No callers need to change, and the logic stays the same: the null check on the controller and the shutdown branch are untouched. Similar vague names in the shared-memory, subnet and connection code are being renamed in the same pass. A test only needs to confirm that a second launch still shuts down and that the STA status still reaches the controller.